Each PDF object class stores the same per-object slot under a different property name (ObjectIndex, SectionIndex, ObjectNumber, ParentIndex, ReferenceCount, and others). This makes shared code hard to read and to write. The slot should be reachable under one consistent name on every object type, with no change in behaviour.

In PdfDictionary2, the integer currently called ObjectIndex doubles as the visited marker in Visit. If it is not -1, the dictionary returns early. Otherwise it appends a Segment4 holding itself to builder.Segments and records its position, Segments.Count - 1. PdfStream exposes the same slot as SectionIndex, which forwards to its dictionary. ResourceBuilder sets the slot directly, and PdfDocument2 reads it back for the "CompliantVersion" entry. The sibling classes hold an equivalent property under ObjectNumber, ParentIndex, Depth2, Depth3 or ReferenceCount. The concept is the same, but the names share nothing, so nobody can treat these objects uniformly.

I am renaming all of them to Depth. It is not a great description of a segment index, but it gives one spelling everywhere. Every reader and writer has to follow, including the PdfStream forwarding and the ResourceBuilder and PdfDocument2 call sites. The -1 sentinel and the index arithmetic must stay exactly as they are. A test should check two things: visiting an object twice adds only one segment, and the stored value matches the object's position in Segments.